The billing reset period tables, EDGroupA10XCBillingResetPeriod and EDGroupA10XCBillingResetPeriodTimer, still build their schemas with the old table-state and data-type names, dbtsCurrent and dbdtInteger. Across the PMU table classes these names have drifted into many different spellings. Every table should use one consistent set of names, so the definitions read the same and compile against the framework's settled enums.

Right now both constructors pass ENDBTableState.dbtsCurrent and declare their single integer column with ENDBDataType.dbdtInteger. Other table classes use their own variants for the same ideas. For state there are tsCurrent, Current, ptCurrent, Normal, NormalTable, StaticData and DATA. For types there are Int, INT, dbInt, Int32, dtInteger, ddt_Integer and TYPE_INT. That drift is the problem: nobody reading or writing a table can tell which spelling is the real one. These two classes are being moved to ENDBTableState.Created and ENDBDataType.Integer along with the rest.

The edit here is a straight rename. Table names, the version number 1, column counts and column names all stay as they are. Only the enum member each argument refers to changes. I'm not adding aliases or keeping the old members around, because that would just preserve the ambiguity. Any remaining use of an old member in the project probably still needs a look, since it will stop compiling. A test should check that both tables still create a single integer column under the same name as before.